The parameter of `WinByDistance` in `GoalTrigger` is named `oldDis`, which suggests a previous distance. In fact it is the goal's position, which the method compares against the UFO's position. Readers misread the win check. The name should say what the value is, and behaviour should stay the same.

`WinByDistance` takes a `Vector3` called `oldDis`. It subtracts the UFO's position from it to get `dis`, and subtracts the UFO's y from its y to get `disY`. It returns false when `dis.magnitude > 3` and `disY > 1`. So the argument is a reference point that the UFO is measured from, which is presumably the goal. It is not a distance at all, and `oldDis` reads as though it were a value left over from an earlier frame. I'll rename it `goalPosition` and update both places in the body that use it.

This is a rename only. The subtraction, the thresholds and the comparison all stay as they are, and so does the method signature apart from the name, so callers are unaffected. The doc comment already describes the behaviour in terms of the UFO's distance and height, so it still fits. A test should check that the return values are unchanged: true at 4 units to the side at the same height, and false when the UFO is more than 3 units away and more than 1 unit below.